In this grid panel, asking for the touch cursor position relies on a native grid-calculation query that is not available. The panel should still report a position the way the other grid panels do: the position of the current selection, or a failure code when nothing is selected.

Right now the dispatcher lambda calls _gridCalcNative.GetCursorPosByTouch(ref px, ref py) and takes its return code, then copies px and py into x and y. No such native touch-cursor query exists, so this path cannot work. The comment I'm adding says the sibling grid panels already derive the position from the selection. I'll match that rather than invent a new native entry point. Inside the same Dispatcher.Invoke, because selectedRectangles and the rectangles are UI state, I take the centre of selectedRectangles[0].Rectangle via GetCenterPoint. I subtract paddingLeft and paddingTop and multiply by realScaleX and realScaleY to get back to device coordinates.

When no rectangle is selected I set ret to -1 and leave px and py as they were. Only the first selection counts, even when several are selected. The casts to int truncate. A test should check the scaled centre for one selection, the padding offset, and the -1 result with an empty selection.